The method that builds the tax-total branch chart and opens the shipment screen is hard to read. Its locals carry meaningless names such as source1, source2, str1, str2, str3, s1 and nullable2. It also has a dead null fallback after a list conversion and a few temporary variables that only copy another value. I would like the method tidied so the names say what each value holds and the redundant steps are gone. Behaviour must stay exactly the same: branch colours, month keys, row filtering and the shipment form's setup.

Right now the graph section groups totaltxye by BRANCHID and BRANCH into a sequence called branches. It first aliases totaltxye as source1 for no clear reason. For each branch it finds the first row with YEAR at or before the current year. That row's COLOR is used, or "White" when there is no row or the colour is blank, and a NamedColor is added only if none exists yet for that BranchID. It then builds zero-padded "MM.YYYY" keys from AddedMonths, and for each key it filters the rows by branch (when TaxTotalGraphBranchControlEntire is on), by matching key, and by the TOTAL rule.

The problem is naming and clutter, not logic. I'll drop the source1 alias and query totaltxye directly. I'll rename branches to branchGroups, taxTotalYear1 to taxTotalYear, str1 to color, source2 to months, and the padding strings to pad and the built key to month. The trailing `?? new List<string>()` after ToList can go because ToList never returns null, so that fallback can never run. Declaring months on one line also removes the split declaration and assignment.

Inside the filter, I'll replace `!(d == s1)` with `d != month`. For strings these mean the same thing, because the operator compares by value either way. The nullable2 copy of t.TOTAL is only there to read HasValue and Value, so I'll read t.TOTAL directly. The condition keeps rows where TOTAL has a value and is either non-zero or has a blank TagName, and I'll keep that expression exactly as it is. I'm keeping the existing comments because they still describe the behaviour accurately.

In the shipment part, `today` is used once, so DateTime.Today.ToString("yyyy-MM-dd") can be assigned straight to DATE. The `data` variable only exists to pass a ref into SevkiyatYap. Passing productionModel by ref instead changes one thing: if the constructor reassigns the reference, productionModel now changes rather than a throwaway copy. Nothing after the constructor seems to read productionModel, so this is probably harmless, but I should check the rest of the method and what SevkiyatYap does with the ref before relying on that. The FICHENO literal and TRCODE stay untouched.

I considered going further, for example using the existing interpolation for the key in the filter instead of string.Format, or pulling the key-building into a shared helper. That would tidy the duplicated padding logic, but I want this pass to be a rename-and-trim with no new members. Both forms produce the same text, so I'll leave string.Format alone for now. Restructuring the nested ForEach chains would also be a bigger change than the readability fix calls for.

No other file needs to change, since every rename is local to the method. A test, if one can be set up around SingleSharedComplex, should pin down several things. Branch colours should fall back to "White" for missing or blank COLOR. The first colour per BranchID should win. Month keys should pad single-digit months and come out distinct in order of first appearance. Rows with a null TOTAL should be dropped, and zero totals should be kept only when TagName is blank. With the branch-control setting on, only the user's BRANCHID should be charted. Finally, the shipment form should still receive today's date in yyyy-MM-dd.